When saving the form fails, the error report dialog appears, but the form does not record that an error happened. Code that checks the form's error state may then treat the failed save as a success, and it should not. Separately, the PageUp/PageDown scrolling check passes a bare number, which is hard to read and should state its meaning.

In the save path's catch block I build a draveLia with the control, region and file names plus ex.Message, then show it modally. Nothing sets mblnErrFlag there. So any code that reads that flag after the save probably still sees the success state, even though the exception was reported. I set mblnErrFlag to true first thing in the catch, before the dialog, so the flag is right however the dialog is closed. I still need to look at where mblnErrFlag is read and reset, to confirm it is cleared before each save and that setting it here does not also block a retry.

In the key handler, GetScrollState(2) only works through the comment that says 2 means "vertical scrollbar exists". I swap the literal for ScrollableControl.ScrollStateVScrollVisible, which is 4 rather than 2 (2 is ScrollStateHScrollVisible), and shorten the comment to match. The behaviour changes: the check now reads the vertical scrollbar state instead of the horizontal one. A test should force an exception during save and assert that mblnErrFlag is true afterwards.